The generated script-binding registration for this host class still tries to redirect `SetColor` with a `BlankWalkState` and a bool. That registration no longer lines up with the class it binds. The bindings should register only methods that are actually there, so the project builds and initialises cleanly.

Right now the registration method looks up `SetColor` by exact parameter types, `Assets.zScripts.BlankWalkState` and `System.Boolean`. It passes the result together with `SetColor_2` to `RegisterCLRMethodRedirection`. The handler `SetColor_2` does not appear in this class's registration block, so it has to live somewhere else in the partial class. It probably no longer does, or the host method's signature has drifted. Either way, this line is the stale part. Other generated binding files have the same problem with `ShowPlayerState`, `UpdatePath`, `setUser`, `GoAni` and a bool constructor, so I'm trimming those alongside this one.

I could rebuild or repair a `SetColor_2` handler. Dropping the registration is simpler: script calls to `SetColor` then fall back to ILRuntime's default reflection path instead of a fast redirect. The remaining handlers keep their numeric suffixes, such as `ShowTapEffect_3`. The gap in numbering is harmless.

I still need to check that no leftover `SetColor_2` body remains that would now be dead code. A test should confirm three things: the project compiles, binding initialisation runs without hitting a null method, and scripts that call `SetColor` still behave correctly if the method exists.